The parameter type enums use several naming styles: all-caps names like USHORT and DOUBLE, PLC-style names like Real and LReal, and mixed ones like SInt and USint. This makes the parameter code hard to read and easy to get wrong. I want one consistent PascalCase naming for these type members, used everywhere they appear, including the hex-value parsing and the unsigned-type check. Parsing, conversion and download behaviour must not change.

In this file, the unsigned check returns true only when ParameterType is UBYTE, USHORT or UINT. The hex-parsing switch sends USHORT, SHORT, UINT and INT through the matching Parse call with NumberStyles.HexNumber, and sends FLOAT and DOUBLE through ConvertHexStringToFloat and ConvertHexStringToDouble. Once the enum members are renamed to UShort, Short, UInt, Int, Float and Double, these references no longer compile, so they have to follow. UBYTE keeps its spelling here, so I leave it alone, though I should confirm how the enum now declares it. I rename the members outright rather than keep the old all-caps names as aliases. Keeping both spellings would bring back the inconsistency this work is meant to remove.

The logic must stay exactly as it is. DWORD still does not count as unsigned. "FFFF" parsed as Short still gives -1. Float and Double hex text is still read as an IEEE bit pattern, and types not listed still leave the value at 0. Other parameter files get the same treatment: Real and LReal become Float and Double, and SInt and USint become Int16 and UInt16. One risk needs checking: if any of these enums are saved to XML or project files by member name, renaming breaks loading of existing files unless the old names are still mapped. Tests should pin down that 0x3F800000 as Float gives 1.0, that "FFFF" gives -1 as Short and 65535 as UShort, and that the unsigned check is true for UBYTE, UShort and UInt and false for DWORD.